Two problems in the main MDI window. First, the menu items do not reliably open their screens. The shortcut form already knows which screen belongs to each menu name, but the main menu does not use it. The Unit of Measure entry also fails because its name is mismatched. Every leaf menu item should open the screen the shortcut form names for it.

Second, the licence is only checked when the program starts. A session can stay open long after the licence stops being valid. The main window should re-check periodically while running and, when the licence no longer validates, hand the user over to the registration screen.

In the load routine, MdiMain creates a FrmDisplayShortcuts, parents it to itself and shows it. FrmDisplayShortcuts.DisplayData already maps a menu name to the form it should open, so the menu does not need its own routing. I want to walk Me.Menu.MenuItems recursively. Items that have children are descended into. Leaf items that are IsstControls.IsstMenu get a Click handler that calls DisplayData with that item's MenuName, on a second FrmDisplayShortcuts instance that is parented to the MDI but never shown. Wiring this in one place means new menu entries work as soon as DisplayData knows their name. While checking the names I found a mismatch in DisplayData: the unit-of-measure case must be "MenuItemUOM", otherwise FormUOMMaster never opens. I still need to check whether any leaf item already has its own Click handler. If one does, the screen would open twice.

For the licence, I add a TimerLicChk_Tick handler on MdiMain that repeats the same validation SplashScreen runs at startup, using that form's own routines. Calling them is better than copying the logic, but it means Validate_MAC_MST and Validate_MAC_AWS must change from Private to Friend. The tick does nothing when My.Settings.lic is "N" or when SplashScreen.Chk_License_Reqd reports that no check is needed.

When validation fails, the timer is disabled first so it cannot fire again. Then the main window is hidden and a FrmNewRegistration tagged "New" is shown. The Handles clause needs a TimerLicChk component on the form, with an interval and Enabled set in the designer, and I still need to add and confirm that. Tests should pin down three things: clicking a nested IsstMenu item opens the form DisplayData names for it; the Unit of Measure item opens its master screen; and a failed tick hides the main window, shows registration once, and leaves the timer disabled.